The reporting service is out of step with the reworked database model and permission scheme. When it loads a reporting object, it still requests the old joins: groups, plain description, and both link directions. It checks only the default permission, not the documentation-view action. The rating widget is still gated on the old show-rate action. The available-types filter keeps types of the wrong database class. Reporting should load the formatted description, use the documentation-view and community-view actions the rest of the repository now uses, and list only types that belong to the Reporting class.

Right now the reporting detail path calls GetDatabaseEntity with DatabaseGroups, Description, LinksTo and LinksFrom. It then calls HasPermission(id) with no explicit action. GetRatingDTO asks for RoleAction.ShowRate before fetching widget data. GetAvailableTypes orders by object type, then keeps only entries whose ObjectType matches a type string from ObjectTypeHandler.GetTypesByDatabaseClass(DatabaseClass.BrivitroRepository). For a reporting object that is the wrong class, so the returned list is probably wrong or empty. The neighbouring database service has already moved to DescriptionFormatted and Metadata joins. The glossary and domain services now check DocumentationView and gate ratings on CommunityView. Reporting is the odd one out.

I'll align reporting with those services instead of defining new reporting-specific actions. The user-facing meaning is the same everywhere: "can read documentation" and "can see community data like ratings". So the join list shrinks to DescriptionFormatted. The permission check names DocumentationView explicitly. The rating gate becomes CommunityView. The class filter switches to DatabaseClass.Reporting, and I update the comment above it to match. I still need to confirm that BuildReporting doesn't read groups or link collections that are no longer joined. If it does, those fields would come back empty instead of failing loudly.

Tests should pin down four things. A user without DocumentationView gets isUserPermitted false. A user lacking CommunityView gets a null rating. A user with CommunityView gets widget data for the reporting class. GetAvailableTypes returns only Reporting-class types, still ordered by object type. A case with a non-reporting type in the source list is a useful edge, to show it gets filtered out.